In the import plug-in, several methods keep throwaway locals that only get assigned once and then returned or passed straight on. Support and Exec return a preset false through a variable, CreateForm casts its ID into a temporary before switching, and the file-import path builds a one-element array in its own variable. This clutter makes simple methods look as if they hold logic. Tidy it away without changing any behaviour.

IPlugBI.Support and IPlugBI.Exec each declare blnRetVal = false and return it straight away, with nothing in between, so each method is really just "return false". CreateForm casts iPlugInFormID to FormID into enmFormID only so it can switch on it. In the import routine, aastrFilenames wraps astrFilename in a single-element array that is used only to build the ImportNativeArg. I will inline all four. The same pattern sits in the sibling plug-in class and in the auto-import form, so I am cleaning those up alongside this file for consistency. I am keeping frmRetVal in CreateForm because the switch cases assign it and it has to stay null for IDs the switch does not match.

Behaviour must not change. Support and Exec still return false for any input. The switch still matches on the same cast value, so an unmatched ID still leaves CreateForm returning null. ImportNativeArg still gets the same format and a fresh one-element array holding astrFilename. Order of evaluation changes only in that the array is now built after objItem.Format is read, because it is built at the call site. No existing tests need to change. If any are added, they should check that Support and Exec return false, that an unmatched form ID makes CreateForm return null, and that FormID.AutoImport still produces an AutoImportForm.